Menu code throughout the game plays sound effects by bare numeric IDs such as 25, 22, 39, 53 and 118. A reader cannot tell which sound is meant, and the same cue is typed by hand in many places. Each call should say which sound it plays by name, so the meaning is clear and the sound can be changed in one place.

In this menu's _MenuSelect, each of the four control-type buttons (button_a, button_b, button_c-l, button_c-r) calls sound.effect.Play(25) when it reports Decided, then sets f_selectedMenu and calls SetPhase(3, false). Here 25 is the decision sound. The same literal appears in many other menus, as does 22, the cancel sound, in the No, Close and Cancel paths. Nothing ties these numbers to their purpose.

I will give the IDs names on the shared Define class, such as SE_DECISION and SE_CANCEL, plus names for the page, exclamation and error sounds used elsewhere. Then I will replace every literal call site, both the short Play(id) calls and the longer overloads that take a channel. A local constant in each file would only spread the duplication around, so a shared definition is better. Each name must keep the exact numeric value it replaces, so there is no audible change. In this file only the argument changes; button order, precedence and phases stay as they are. A test or a quick playthrough should confirm that each button still plays the same sound as before.